After I start building a villa on an auction-won field, the avatar's reputation label no longer shows my real reputation. The response to a build request should keep the player's reputation intact, so the label still shows the correct value, 12 in this scenario, once the building appears.

In the estate test, winning a field, opening the build panel, choosing the Villa category and pressing buildBtn leads to a wait for the new building's name plate, "Winner". Up to now the server never set a reputation for u1, so nothing checked what the avatar's reputationLabel shows after that round trip. Probably the build response either omits reputation or the client fills it from a default. Either way, the label gets overwritten with a wrong value. The fix belongs in the server's build handling or in the client's parsing of that answer. Which one is at fault still needs a look in the other files.

For the test, I give u1 a reputation of 12 before the flow starts. I keep the string that the Await returns once the name plate appears, and I assert that it contains the reputationLabel with "12". Checking the same snapshot pins the value at the moment the build is done, so no extra wait is needed. A nonzero value like 12 tells a kept reputation apart from one reset to zero or to a default.